When a player creating an online game takes the Green seat and then lowers the game to three players, Green closes and the icon moves back to Red. The game's joining player still points at Green, so the creator ends up seated wrong. The creator's seat must follow them to Red.

In the setup view, lowering the total player count closes the Green slot. If Green held the local player, the code sets RedPlayerConfig.playerType to LOCAL_PLAYER and refreshes the Red slot icon, then marks Green as CLOSED_SLOT. It never updates JoiningPlayer, so the created game probably still records the creator as Green, a slot that no longer exists. The fix is to set JoiningPlayer from RedPlayerConfig.GetPlayer() in the same branch that moves the seat. That keeps the UI state and the joining player changing together. Recomputing JoiningPlayer later at create time would be an alternative, but the other toggle handlers likely already set it directly, so this follows their pattern.

The existing online-game test picks Red before creating. I'll extend it to toggle Green and then press the previous-total-players button. Creating the game should still succeed, and the game name should still show up in the list. A stronger check that the creator sits in Red is worth adding if the view exposes it.